Locked song rows in the home scene's song list always show a price with a buy button beside it. That holds even when the song is meant to open by reaching a player level, as it can when the "Enable_SongAchievement" remote switch is on. Such a row should instead say which level unlocks it, for example "Reach level 3 to unlock", and offer no purchase. Locked rows that are bought with diamonds must keep working as before.

HomeScene.SongItem builds each row by hand. For a locked row it creates a "Price" object that holds only the price text, and the row's Button sits directly under the row, next to Price. That layout leaves nowhere to put a level description, and nothing to hide together when the row should not offer a buy. I want the SongItem component to control both cases. My plan is to keep the Price object in a local and, for LOCK rows, parent the Button under it. That way, turning Price off hides the price and the buy button together. I also add an inactive "Desc" text as s.descText, only on LOCK rows, which the component can fill in and turn on when the song opens by level. The other option is to toggle the button and the price separately, but that puts more state into the component, and it probably doesn't match how the component expects the row to be laid out. Open and video rows keep their button under the row itself.

The button path for locked rows changes to LockedItem(Clone)/Price/Button, so the buy tests need that new path. A test with Enable_SongAchievement set to 1 should check that Sky_Climb's row shows "Reach level 3 to unlock", that descText is active in the hierarchy, and that buttonBg is not. Whether the SongItem component itself needs changes to fill in Desc and hide Price still needs a look.